DeepLabV3+ ignores the chosen output stride: its ResNet-50 backbone downsamples fully no matter which stride/dilation setting is picked, so the ASPP rates no longer fit the feature map. Segmentation should honour that setting, with a standard ResNet-50 backbone.

The constructor already works out a per-stage replaceStideWithDilation flag array and picks the ASPP rates from it (for example [6, 12, 18]). It then builds the ResNet backbone without those flags, so layers 2 to 4 keep their stride and the "out" feature map is probably smaller than the ASPP rates assume. It also passes cifar_head: true, which probably gives a small-image stem rather than the ImageNet-style one that DeepLab expects. I will pass the three flags as the replace_stride_with_dilation tuple and stop asking for the CIFAR head.

The ResNet depth enum member is now R050. It matches the net name that is now saved into model files, so this call has to use that name. Swapping stride for dilation changes only spatial size, not width, so the 2048 and 256 channel comments still hold. A test should build the model at each supported output stride and check the spatial size of the layer4 "out" and layer1 "low_level" tensors, plus the final mask shape.